GetMaxValue and GetCountValue copy TableName into a local variable that is used only once before building the query string. This is one of several small bits of clutter across the business and shared code. The goal is to drop it so the methods read more directly, with no change in behaviour.

Both accessors start by assigning TableName to a local variable named table. Each then builds a one-line SQL string from it, a MAX over the given field or a COUNT('*'). The variable adds nothing. It is read once, nothing else modifies it, and it saves no repeated lookup. I am inlining TableName straight into the string concatenation. I considered keeping the local for readability, but since it appears only once, using the property inline is just as clear. The same cleanup goes on elsewhere: an unused result of Update, redundant ToString and casts, and (object) casts before ??.

Behaviour has to stay exactly the same. The query text is identical. MAX still maps DBNull to 0. COUNT is still cast to int. TableName is still read once per call. A regression test should confirm that GetMaxValue returns 0 on an empty table and the true maximum otherwise, and that GetCountValue matches the row count.